Saving the NC command packages to XML is broken. With more than one command the save fails, because every package is written as its own top-level element and a document may have only one. Even a successful save leaves out the thread type, the right-hand-cutting flag and the four machining-time values (milling and drilling coefficients and additions), so they are lost on reload. The saved file should hold all packages under one root element and keep every one of these properties, so that a save followed by a load gives back the same commands.

The writer builds an XmlDocument, adds the UTF-8 declaration, then loops over m_aCommands. For each command it creates an element named by XMLTagNCPackage() and appends it straight to the document. It fills that element with the Steuerung, GewindeNorm and other text children, then calls lcComm.Values.WriteXML. An XmlDocument accepts only one document element, so the second package's AppendChild probably throws. The method only works when there are zero or one commands.

The cleanest fix is to create one wrapper element, "Packages", right after the declaration, append it to the document, and hang each package element under it. I could instead reuse an existing document element, but DocumentElement is read before anything is added, so it is probably null at that point. An explicit root is clearer. With no commands the file now holds an empty Packages element. That is still well-formed.

While I am in the loop I also write the fields that are missing today. GewindeArt and Rechtsschneidend go out via ToString(), which probably gives the enum member name and "True"/"False". The four Bearbeitungszeit values (FRKoeff, FRAddition, BOKoeff, BOAddition) go through TELMEVOBaseTools.Convert_NumberToString with the arguments true and 6. I match the call pattern that appears elsewhere so the number format is the same as the other numeric fields. I still need to check what that second argument does exactly, likely culture or fixed formatting. The tag helpers XMLTagGewindeArt, XMLTagNCRechtsschneidend and the four XMLTagBearbeitungszeit… methods have to exist. I need to confirm they are defined, since no other file changes with this. Each new element gets its text node added inline, which keeps the block short without changing the output shape.

The reader has to match this. It probably needs to descend into the Packages root rather than expect packages at the top level. It also has to parse the new tags back, with bool and enum parsing that accepts what ToString produces. I need to check whether the load path handles files written before this change. Those older files are single-package files with no wrapper and none of the new tags, and they should probably still load with defaults.

A test should save at least two commands and assert that the save does not throw. It should check there is exactly one root named Packages with one child per command. It should also check that GewindeArt, Rechtsschneidend and the four time values come back equal after a reload, including fractional values at six decimals. Saving an empty command list should give an empty Packages root.